The wrapper class that delegates to `identityMessaging` casts that field to an interface on every forwarding member: `Result`, `IsError`, `IsOk`, `IsWarning`, `Id`, both `CompareTo` overloads, `Equals` and `GetCopy`. The casts make these simple pass-throughs hard to read, and they hide whether the field's declared type actually provides the members. The same kind of clutter is being cleared from the neighbouring application-domain classes. The forwarding members should read as plain calls, with no change in behaviour.

Each forwarding member casts `this.identityMessaging` before using it. `Result`, `IsError`, `IsOk`, `IsWarning` and `GetCopy` go through `IOxAgregatResult<IResult>`. `Id` goes through `IITCIdInstance<string, IOxIdentityMessaging>`. The comparison and equality members go through `IComparable`, `IComparable<IOxIdentityMessaging>` and `IEquatable<IOxIdentityMessaging>`. I plan to drop every cast and call the member on the field directly. That only compiles if the field's declared type, probably `IOxIdentityMessaging` or something derived from it, brings in all of those interfaces. The compiler will tell me if one is missing. I'd rather keep the field's type as it is than reintroduce one selective cast.

The real trap is name resolution. Without a cast, `CompareTo(obj)` with an `object` argument has to bind to the non-generic `IComparable.CompareTo`. `CompareTo(other)` has to bind to the generic one, and `Equals(other)` must reach `IEquatable<IOxIdentityMessaging>.Equals` and not fall back to `object.Equals`. If an interface in the hierarchy redeclares `Id` or `Result` with a different meaning, the call becomes ambiguous or picks the wrong member. I'll confirm each binding on the field's type. A test should wrap a stub identity and check that each of these members returns the stub's value, with special care for the two `CompareTo` overloads and for `Equals`. The same cleanup is happening in the sibling classes: child dispose/init calls, `DoToString`, the current-domain identity comparison and the loader's `Identity` reads. Each of those needs the same binding check.